The print-header code for inventory documents is cluttered with throwaway locals. An awaited company lookup is stored in a temporary and then copied into `co`. Each font is built into its own variable that is used once, only to set `args.Graph.Font`. The same pattern turns up in other forms and helpers across the desktop app. This noise makes the header-drawing and company-loading logic harder to read and review. The code should be tidied so it reads directly, while the printed header and the company caching behave exactly as they do now.

In the document print path, when `companyId > 0` the code awaits `compService.GetCompany(companyId)` into a local called `result`. It then immediately assigns that to `co`, and afterwards caches `co` into `SessionManager.User.company` if both are non-null. Further down, the page-header handler creates `fontComp`, `fontSmall`, `fontTitle` and `fontInfo`. Each is a new Tahoma font at size 11, 9, 16 or 10, and each is assigned once to `args.Graph.Font` and never touched again. None of these locals adds meaning beyond what the constructor call already says. They just lengthen a routine that is already long: alignment changes, several `DrawString` calls at fixed rectangles, a separator, and the doc-info row.

The fix is to collapse each pair into a single statement. `co` takes the awaited value directly. `args.Graph.Font` is set from the `new Font(...)` expression inline. Evaluation order and the values produced are identical, so the drawn text, colours, rectangles and the caching condition stay as they are. I considered pulling the fonts into shared fields or a helper so they are created once. That changes object lifetime and scope, though, and goes beyond a readability pass, so I'm leaving it alone. The fonts were never disposed before either, and inlining them doesn't alter that.

The same cleanup applies elsewhere, so I'll do it consistently. The item form assigns `_item` straight from `GetItem`. The invoice form assigns `_availableContracts` straight from `GetCustomerContracts`. The units grid formatter casts `e.Value` inline instead of through a `val` local. The HTML invoice helper drops redundant parentheses around `invoice.subtotal` and `invoice.tax_amount` before the `?? 0`. None of these changes semantics. Null handling stays put: `_item == null` is still checked, and the contracts list is still null-coalesced before filtering.

There's no new behaviour to test. The useful check is a print preview of a document that has company data, comparing the header against the current output. I should also confirm that a second print still reads the cached company from the session.